The Exploding format detector hardcodes the length of the Core byte sequence as the number 7 in several offset calculations. If Core's contents ever change length, those offsets silently go wrong. The offsets should always follow Core's real length, so that detection stays correct.

Right now the code steps past the Core sequence by adding a literal 7. It does this in the depacker check, which computes `at`, and in PatchedStub, in both the loop bound and `count`. Yet the Find call in the same loop already uses Core.Length to bound its search span. So the file mixes the real length with a magic number that only matches Core's current size. If Core is edited, the tail checks would read the wrong bytes.

I'll replace each literal 7 with Core.Length rather than adding a new named constant, because the array already carries its length and a second constant could drift too. The 18 for the tail window stays as it is, since it describes the tail, not Core. Behaviour doesn't change while Core has 7 bytes. A test should confirm that known Exploding files are still detected at the same offsets and entry points.